When a job has no log entries with a usable remote root path, the method that looks up the job's last send date fails with an exception. It should return no date for that case. Callers can then tell "never sent" apart from a real error.

The method loads the job's log entries, filtering out any whose RemoteRootFilePath contains "---" or is empty. It parses each DateOfEndSendFile with ParseExact using the "MM/dd/yyyy HH:mm:ss" format and takes the Max. Calling Max over a sequence of non-nullable DateTime throws on an empty sequence. That exception lands in the catch block, so a job that simply has no qualifying entries is reported as a failure (the comment says it ends in a PbException) instead of as null.

I'll cast each parsed value to DateTime? before calling Max. The nullable overload returns null for an empty sequence, which keeps this to one expression. I don't want a separate Any check and a second pass. The return type presumably already allows null, but I should confirm that, and check that callers handle null. Malformed dates still throw from ParseExact, so that behaviour stays the same. Tests should cover three cases: no qualifying entries gives null, several entries give the latest date, and a bad date format still throws.